Several view-model and model properties, including Title, CompanyAddress and FoundedYear on CompanyDetailsViewModel, can be set but not read. The UI can't bind to them, and other code can't read the values back. They need to be readable while keeping the current change-notification behaviour.

Right now CompanyDetailsViewModel declares Title, CompanyAddress and FoundedYear with only a setter. Each setter calls SetProperty on its backing field. That stores the value and raises a change notification, but nothing can read the property. A binding that gets the notification has no getter to pull the new value from, so the displayed text probably never updates. The same setter-only pattern appears in many other view models and plain models. Some of those setters call SetProperty or SetValue, and some write straight to the field.

The smallest fix is to add a getter that returns the existing backing field and leave each setter as it is. That keeps the notification behaviour and the public surface the same apart from adding the read. Reworking the properties into auto-properties would change how notifications are raised, so I'm not doing that. The Company setter goes through ValidateAndSetCompany, so it needs a separate look. A test should set each property and check that reading it returns the same value, and, on the notifying ones, that a PropertyChanged event is still raised.